The parameter setup in the checkwork timeout config insert and update methods, and in the PDF image location save and update methods, casts string values to object before falling back to an empty string. For strings this cast does nothing and makes the code harder to read. Tidy these parameters so plain string values are coalesced directly. The values written to the database must stay the same, with null still stored as an empty string.

In the insert method for T_CK_CheckWorkTimeoutConfig, @FC, @ZRCode, @CheckItem and @AgeDay are built as `(object)model.X ?? string.Empty`, and in the update method @CheckItem and @AgeDay are built that way. These are probably all string properties. If so, the cast only changes the expression's static type from string to object. In both forms the `SqlParameter(string, object)` constructor is chosen, and a null becomes an empty string, so removing the cast should not change the runtime value. The same pattern appears for fc, zrCode and info in the T_CK_Pdf_ImageLocation methods, and I want both files cleaned up together so they stay consistent.

I'm keeping the cast on @TimeoutDays. That property is probably a nullable numeric, and `int? ?? string` would not compile without the object cast, so the cast does real work there. That difference should be easy to see once the string fields no longer carry it. @Condition passes no fallback today and I'm leaving it as it is.

If AgeDay is actually non-string, the compiler will flag it, so a build confirms the assumption. The one thing to avoid is changing the fallback to DBNull or passing null through: existing rows and queries probably expect empty strings. A test should call insert and update with null FC, ZRCode, CheckItem, AgeDay and info values and check that each parameter holds an empty string, while non-null values are passed through unchanged.